The text screen lists a drawn object in the camera's view only by its name and "(in view)". When a level asks the player to play against an object's height or size, such as the attackers' heights, the characters' sizes or the dandelion outlines, the screen gives no way to read that figure. The screen should print it next to such objects, e.g. "height 4.9" or "size 1.3".

Right now the screen's Describe prints "Name: (in view)" for a transform that misses its earlier branch and has an enabled MeshRenderer inside the camera's view, and it says nothing about where the object sits or how big it is. Only the scene builder knows which objects matter for their y and which for their scale, so the scene has to mark them. Guessing on the reading side would not work. I'll add a small marker component, Measure, with a Height flag and a Figure string. I'll also add a World.Measured helper that attaches it and then calls Drawn<MeshRenderer>. That way a measured object is also drawn and actually reaches the in-view branch.

Figure uses transform.position.y for height and localScale.x for size. It formats with "0.0" under InvariantCulture so a comma locale doesn't change the output. Describe appends the figure only when a Measure is present, so unmarked lines stay exactly as they are. The level scenes need to call Measured on the attackers (height), on Irationalius and Retman (size), and on the guide and player outlines (size). A test should check that a measured attacker's line reads "(in view) height …" and an unmarked object's line is unchanged.